The UI grid item for warehouse cities is cluttered with explicit casts that appear to do nothing. The trade city kind is cast to int each time it is read, and the player's field coordinates are cast to float before they build a Vector2. The same noise runs through other grid items and dialogs. I want these casts gone so the code is easier to read. Behaviour must not change: the city name label, the distance label and the navigation check should act exactly as they do today.

GridItem_WareHouseCity reads _cityGridItemInfo.TradeCityKind in three places, always through an (int) cast. It assigns the value to iTargetCityKind before calling PublicMethod.Check_MyFieldWork_GotoOccupancy_TradeCity. It passes it to Datas.TradecityInfo.Find. It also formats it into the "Name(12)"-style label for rows with server quotes. The distance calculation casts Field_Pos_X and Field_Pos_Y to float before passing them to new Vector2. I want to drop these casts so the code says only what it means. The same sweep runs through the equipment grid item, the trade city recommend info and the royal society dialog.

The risky one is TradeCityKind. Dropping the cast is harmless only if the field is already an int. If it were an enum, the assignment and the Find call would stop compiling. Worse, string.Format would quietly print the enum name where it prints the number now, and the label would change without any build error. So before touching it I need to confirm the declared type of TradeCityKind. For the coordinates, Vector2's constructor takes floats, so an integer return value converts implicitly to the same float the explicit cast produced. I should still check what Field_Pos_X actually returns.

I leave everything else alone. That covers the bShowExtensionWindow reset, the cityPosition argument to CalcDistance and the kilometre suffix on the distance label. A check should pin down three things. The server-quote label still reads like "Name(12)" with a numeric kind. The distance text for a known player position and city is unchanged. The navigation check receives the same kind value as before.